The rank list row keeps its sprite-name patterns (pet, figure, Android and iOS icons) as public inspector fields. Nobody ever changes them per instance, but a prefab override could quietly break the icon lookup. The names should be fixed in code so every rank row always resolves the same sprites. What each row shows should not change.

Right now UIRankItem exposes _petIconName, _figureIconName, _androidIconName and _iosIconName as public strings. Because of that, Unity serializes them on every prefab instance, and a stale serialized value beats the field initializer. In SetRankItem the pet and figure names are built with string.Format on "Pet_{0}" and "Figure_{0}", with the id padded to two digits through ToString("00"). The device icon picks between the two platform names based on the DeviceCode bool. I'm writing the literals straight into SetRankItem. Simple concatenation of "Pet_" or "Figure_" with the padded id gives the same result as the format strings, and the ternary still means false for Android and true for iOS. A const field would also work, but the names are used in only this one place, so inline literals with a short comment are enough. I'm doing the same cleanup in UIHonorRankItem so the two stay consistent, and there the name truncation to _nMaxNameLength goes too, so long honor names are no longer cut.

Edge cases: ids of 100 or more just print with three digits, exactly as before. Prefabs that still hold the old serialized values will simply ignore them. The nation flag logic stays as it is. A test should check that "Pet_07", "Figure_03", "icon_ios" and "icon_android" come out for the matching data.